Clearing the clipboard from the main menu doesn't fully work. After copying pixels from an image, "Clear Clipboard" still lets a later "Paste into current image" add the old pixels as a new layer. Clearing should drop the copied pixels so that nothing is pasted afterwards.

Today ClearClipboardAndRelatedData in FrmMain calls Clipboard.Clear, sets Glbl_CopyHelpBuffer to Nothing and calls ClipBoardChanged. The copy path probably also keeps the copied pixels in a buffer held by CtlPPPImager, and paste probably reads from that buffer as well as from the system clipboard. Clearing the system clipboard alone therefore leaves the buffered pixels in place, and paste still finds them. I'll add a shared CtlPPPImager.ClearClipBuffer and call it from ClearClipboardAndRelatedData, after Clipboard.Clear and before ClipBoardChanged. That way the existing clearing logic stays in one place and keeps refreshing the menu state. I still need to check that the paste path treats an emptied buffer as "nothing to paste" and does not throw.

The test opens a Navy image, copies and pastes, and checks that the image now has two layers. It then clears the clipboard, pastes again, and checks that the count is still two. On Mono the clipboard never holds an image, so the paste items stay disabled. The test switches MenuPasteIntoCurrentImage on by hand before each paste, and it leans on the internal buffer, which is the behaviour being pinned down.